The completion-status computation in the progress handling code wraps an expression in a cast to CompletionStatus, yet every branch already yields a CompletionStatus value. The cast adds noise to an already dense line. We want it gone, with no change in behavior, as part of a wider cleanup of redundant casts.

The status line picks CompletionStatus.StatusCanceled whenever _progressDialog.DialogResult is anything other than DialogResult.None. Otherwise it falls through in order: StatusAborted if _isAborted is set, StatusCompletedWithErrors if _errorCount is above zero, and StatusCompleted if neither holds. All four operands of the nested conditionals are members of CompletionStatus, so the whole expression already has that type. The outer cast converts the value to its own type and does nothing.

Dropping the cast leaves the precedence described in the comment unchanged, including cancellation winning over abort. I'm not rewriting the nested conditional into if/else. That would be a bigger change than the cleanup needs. The same kind of redundant cast, such as an IWin32Window cast on a ShowDialog argument, is being removed elsewhere in the cleanup. No new test is needed, but any existing check that ExecutionCompleted receives the expected status for each of the four cases should still pass.